On Mono, loading the local Windows accounts fails: the WMI search for enabled local accounts is not implemented there, so the user list cannot be built. Account import needs to work on Mono, still listing only enabled local accounts with their name and domain.

LoadLocalWindowsAccounts builds a ManagementObjectSearcher with a WMI query on win32_UserAccount (LocalAccount=True, Disabled=False) and calls ob.Get(), then walks the ManagementObject results. For each one it checks temp_table for an existing user with the same username and domain. On Mono the WMI search is not implemented, so the Get() call cannot produce the accounts. I will get the account list from CheckNTUser.LocalAccounts() as a DataTable and loop over its Rows as DataRow. The searcher construction stays for now, because the surrounding try block uses it.

Any code in the loop that reads m["Name"] or m["Domain"] has to match the column names of the returned DataTable. Those columns are probably Name and Domain. Caption is no longer available, so if the loop uses it, that part needs a look. LocalAccounts also has to filter out disabled accounts, because the query no longer does. A test should check that only enabled local accounts come back with the right Name and Domain, and that existing users are still matched on username and domain.